The chart report page has no single way to put a data series onto a web chart. Each chart has to build its series and turn on labels by hand, which repeats code and is easy to get wrong. Reports should bind a table column to a chart in one consistent step. The page also carries DevExpress namespaces it does not need, and those should be dropped.

The CHART_RPT2 page already has small helpers that configure a WebChartControl, such as the title setup that adds to control.Titles and SetAxisX. Nothing comparable exists for series. I want a public helper that takes the control, a series name, a ViewType, a DataTable and the argument and value column names. It builds a Series bound to that table, adds it to control.Series, and then calls PerformShowLabelsAction so labels are applied the same way on every chart. This matches the existing style of one helper per concern. It keeps a single value member on purpose, because that covers the simple bar and line cases. Chart types that need several values still have to be built by hand.

I also want to remove the DevExpress.Web, ASPxTabControl and DevExpress.Data.Utils usings. That needs a compile check to confirm nothing in the page still relies on them. A test should confirm that one call adds exactly one series with the right argument and value columns. It should also confirm that labels appear, and that column names missing from the table fail when the chart binds.